The class that tracks the active #if/#else conditional-compilation state has an opaque name, `_g1097`. That makes every signature that takes it hard to read. It should get a descriptive name that says what it does, and every use across the converter should follow, with no change in behaviour.

The `_g1097` class keeps a stack of `ConditionBlock` entries. It exposes the condition on top of the stack as `_g1107`, which is empty when the stack is empty, and a `DeepCopy` that clones the stack. In this file, `_g2942` takes one as `conditionalBlock` to queue event hookups. The nested `EventHookup` constructor reads `_g1107` into `_conditionSymbol` and falls back to "" when it gets null. Because the type name says nothing, readers cannot tell what these parameters carry. The name `ConditionalCompilationTracker` describes its role.

This is a pure rename. Only the type name changes at each parameter. The null check in `EventHookup` and the `.Trim()` on the code stay as they are. The class declaration, its `DeepCopy` cast, `ConditionalCodeLine`, `ClauseEntry`, `AddEventWireupsAsAppropriate`, `_g2363`, `_g2337`, and the `new` sites in `MainPass` and `SourceInfoAcquisition` all have to change along with it. A clean build is the real check, and any existing conversion tests should still pass with identical output.